When the queen and some of the player's own coins go into pockets in the same shot, the queen is moved to the top of the pocketed list, but it also picks up the row position of the coin it swaps with. The queen goes straight back onto the board, so it should not be given a row slot. The coin it swaps with should fill the queen's old place in the pocketed row.

`BringTheQueenOnTop` finds the queen among the first `noOfPocketedCoins` entries of `pocketedCoinsArray` and swaps it with the last one. It swaps the two entries' `menuPosition` values and sets each one's `p0` and `p1` to the position it receives. So the queen ends up holding the top row slot, and `p0`/`p1` point there, even though it is about to be put back on the board. That write is pointless and probably lets the queen's leftover row position leak into whatever handles it next. Only the other coin needs to move: it should take the queen's `menuPosition` and have `p0` and `p1` set to match. Then it goes into the queen's index, and `coin[queenIndex]` goes into the last slot with its own fields left as they are.

If the queen is already the top entry, the "top coin" is the queen itself. Its slot is then filled from `coin[queenIndex]` anyway, so that case needs a check. Whether `CoinInfo` is a struct or a class affects how these copies behave, so I should confirm that. A test should pocket the queen plus a later own coin and assert two things: that coin sits at the queen's former index with the queen's row position, and the queen's stored position is untouched.